The chart auto-range code has five near-identical blocks that compute axis minimums and maximums from the chart's series. Each keeps the filtered series in a local called `lst`, which says nothing about what it holds. Readers have to re-parse the filter every time to learn that it means "series that are not excluded and actually have data". I want that local renamed so its meaning is clear at a glance in all five places. How the axis ranges are computed must not change, because anything that draws or tests the charts relies on those ranges.

Each of the five range helpers follows the same pattern. It checks that `series` is non-null and non-empty, then builds a list of the series where `IsExcluded` is false, `Data` is non-null and `Data.Count > 0`. It stores that list in `lst`, returns the current auto value if `lst` is null, and otherwise takes a Min or Max across every point of those series. The helpers differ only in the aggregate and the per-point expression. The first pair uses `Data2` minus or plus `DataError2` unconditionally. The X pair uses `Data1` and drops `DataError1` when `SelectectedDisplayMode.SourceType` is `SourceType.Fi`. The last block applies the same Fi rule to `Data2` and `DataError2`, and its comment contrasts it with GetAutoMin.

The problem is readability, not behaviour. `lst` is a type-flavoured placeholder, and the only thing that distinguishes this collection from `series` is the filter, so the filter's meaning belongs in the name. I'm calling it `includedSeries`. That matches the existing comment about "only included series that have data", and it reads naturally in `includedSeries.Min(p => p.Data.Min(...))`.

The code suggests a bigger option: the five blocks differ only in the aggregate and the selector, so I could pull the filter into one shared helper. I'm not doing that here. The separate Fi handling and the intentional difference between the first Y-min block and the Fi-aware one are exactly what a refactor could blur. A rename touches only names, so it is easy to check by eye. Consolidation can be its own step if it's wanted. The same goes for the null check after `ToList()`. `ToList` never returns null, so that guard never fires, and the comment says an empty list is instead left to the exception handler below. Changing any of that would change behaviour, so it deserves a separate look rather than being folded into a rename.

What has to change is limited to the five blocks. In each, the declaration, the null check and the Min/Max call switch to the new name, and every reference must go, or the build fails. The name is local to each block, so nothing outside these methods is affected. Other files do not need to change.

Since nothing should change, tests should pin down the current ranges rather than anything new. Useful cases are these: an excluded series whose points lie outside the others must not widen the range, and neither may a series with null or empty `Data`. The first Y-min block must subtract `DataError2` even in Fi mode. The X bounds and the Fi-aware Y minimum must ignore the error in Fi mode and include it otherwise. When every series is excluded or empty, the result must still come out however the existing handler leaves it. The comment says 0 for the first block, and I'd confirm the others by running them instead of assuming.